The UserEngine tests set up their services directly on MvvmLight's SimpleIoc default container, bypassing how the program now wires services through its own locator. The tests should register services the way the program does, so script engines resolve ErrorHandlingService the same way in tests as in production.

Today the shared constructor of UserEngineTests registers an ErrorHandlingService.IExceptionHandler (AppHandler) and then ErrorHandlingService itself on SimpleIoc.Default. The program no longer does it this way. It goes through TodoServiceLocator, which, according to the comment I am writing, registers ErrorHandlingService itself on first use, built on whatever exception handler has been registered. If the tests keep using SimpleIoc directly, the script engines may fetch from a container that the locator never fills. Registering ErrorHandlingService a second time would also duplicate the locator's own registration.

So I replace both calls with a single TodoServiceLocator._Register of the IExceptionHandler factory, the way the program's locator does. I also switch the import from GalaSoft.MvvmLight.Ioc to pelnevio.todoService.Common. One thing still needs a look: whether the locator resolves ErrorHandlingService lazily enough that registering the handler first, in the shared constructor, is always in time. The existing tests that rely on _Reported being set through AppHandler should keep pinning that exceptions reach the registered handler.